The module catalogue now names the analytic accounting module differently, but the fixed-asset accounting code still checks the old name. It checks it in three places: when it generates analytic movements for the depreciation quota row, for the fund row, and when it sets the analytic causale on the prima nota. These checks need to point at the current module identifier. That keeps cost-centre and commessa movements for depreciation entries gated on the right module, and it keeps the project consistent with the other areas that follow the same renaming.

Right now this file gates its analytic work on `LicenseHelper.IsEnabled(ModuliGestionali.ContabilitaAnalitica)`. In `CreaAnaliticaRigaQuota` that test is combined with `parametri.GeneraMovimentoCdc` to add the CDC movements, through either `AddMovimentoAnaliticoCDCDettagli` or `AddMovimentoAnaliticoCDC` depending on `Entity.DettagliCdc`. The same test is combined with `parametri.GeneraMovimentoCom` to add the commessa movement. `CreaAnaliticaRigaFondo` wraps its whole body in the same check. Further down, the block commented "Analitica" uses it before assigning `CodCausaleCommessa` from `Entity.CodCausaleAnaliticaCosti` and loading the `CausaleMovimentoAnalitico`. The module identifier is being renamed across the project: the analytic module becomes `Analitica`, and elsewhere `MagazzinoFacile` and `EngineParcella` get new names too. So every reference to the old member has to move with it, or this file stops lining up with the enum.

I'm doing a straight rename of the identifier at each call site rather than keeping the old name as an alias or a helper property. The other files I'm touching follow the same pattern: the Agenti prima nota setup, the Importatore row handling, the Servizi closing logic, the CRM navigation filters and the Operativi link and delete methods. A one-for-one substitution keeps all of them uniform. An alias would leave two names for one module and invite drift. Wrapping the check in something local to the cespiti code would hide the module name that readers grep for.

Nothing else in these methods should move. The extra conditions on `GeneraMovimentoCdc` and `GeneraMovimentoCom`, the `DettagliCdc` branch, the amount passed (Dare minus Avere, or `quotaAmmortamento`) and the causale assignment all stay as they are. Only the module identifier in the condition changes. I should still search the rest of the project for any leftover `ContabilitaAnalitica` reference, including files outside this set, and do the same for `MagazzinoFacile` and `EngineParcella`. Any stray use probably either won't compile or will quietly point at a different module if the enum's member order changed, so that needs a look.

For testing, I'd generate the depreciation prima nota with the analytic module enabled and confirm three things. The quota row gets CDC movements, detailed or by riparto as the entity says. It gets the commessa movement when requested. The fund row and the analytic causale are populated. With the module disabled, none of those analytic movements or the causale should appear, and the ordinary accounting rows should be unaffected.